Users cannot log out when the licence is missing, expired or otherwise not accepted. Their session then keeps occupying a seat counted against the licensed simultaneous-user limit. Logging out should always be allowed, just as logging in already is, so seats are freed.

Today ValidarLicencaAsync lets through only the exact controller name "PeldeTor.API.Controllers.Auth.Commands.Login" and anything under "PeldeTor.API.Controllers.Licenca.". Every other request, logout included, has to pass the licence validation. So when the licence is absent or rejected, logout is refused and the seat stays taken.

I could add logout's exact name next to Login. But the auth area is about session entry and exit, and a prefix check on "PeldeTor.API.Controllers.Auth." matches how the Licenca group is already exempted. It also covers other auth commands without listing each one. The catch is that every controller under that namespace now skips the licence requirement, so I probably need to review what lives there. I will update the summary comment to explain why Auth is exempt. Tests should show that logout succeeds with no licence row and that a non-Auth controller is still rejected.